The code is cluttered with type casts that convert values to the type they already have, such as the int cast on the bought item's ID in the alliance store's buy-effect call. The noise makes the code harder to read, so these casts should go without changing behaviour.

In AllianceStore, after a purchase, the code checks that Game.ItemsMgr.UpdataItem is not null and that its ItemID equals successID. It then calls ShowItemEffect with the item's parent transform, its position transform, and (int)UpdataItem.ItemID. ItemID is compared directly with successID, so it is probably already an int. If so, the cast does nothing and only hides what the call really passes. The same kind of redundant cast is being removed elsewhere in the project, for example on RoleData keys and on march state comparisons.

Dropping the cast should leave overload resolution and values unchanged. I still need to confirm that ItemID's declared type matches ShowItemEffect's third parameter. If ItemID were a wider type or an enum, the build would break or a different overload would be chosen. The compiler is the main check here. Beyond that, a quick check should confirm that buying an alliance store item still plays the item effect, and that the loyalty text still updates.